The search tests leave several everyday inputs untested. A results-page link that hands a query over as a URL-encoded request (plus signs for spaces, an encoded date range, or two groups of criteria joined by a semicolon) is never exercised. Neither is a term holding regex characters, such as "c++" typed in an extract's search box or a searched path with backslashes. The conversion of plain queries into advanced fields is not checked for hyphenated words or for "title:" followed by a space. Coverage is wanted for all of these so that regressions show up.

The search tests today drive searches through `g.PerformSearch` and `Find`, then read the result names back through `Shown()`. Nothing feeds a query in the form a results-page link produces, which is a GET request for "search-1-10?" followed by the encoded advanced fields. Decoding and splitting happen in that path, so it has no coverage. I'll add a small helper, `Request`, that calls `FHMain.EBS.service_request` with that request line and returns `Shown()`. It lives next to the existing helpers so the assertions stay one line each.

With `Request` I want four checks. First, "any=zebrafinch+walrus" has to be decoded so the plus becomes a space and both words count as alternatives. The expected result is "journal.log notes.txt". Second, a date range from 1 Jan 2020 to 31 Dec 2020. I build it with `ToShortDateString` so it follows the machine's culture, escape it with `Uri.EscapeDataString`, and turn "%20" into "+" the way a form would. It should return only page.html. Third and fourth cover two groups joined by ";". I build each group from `Midador.SearchArgs` and its `AdvancedQuery`, so the test does not hand-write the field layout. The point is that each group narrows the other. A filename of "journal" together with "the" in all words leaves journal.log, and "walrus" in all words together with the phrase "expedition logbook" leaves journal.log too. If the groups were OR'ed, or the second were dropped, these would fail.

The second area is regex characters. A word typed into the extract's search box and passed to `OnToolButton_Click` with `LinkType.NavNextSearch` is probably matched with a pattern somewhere. "c++" would break an unescaped pattern or match the wrong thing. I'll add " c++" to line 150 of tide.txt, which is well past the early lines, and assert that stepping to it shows "Line 150 c++". For a searched term I'll write backup.txt. It holds a short header, twenty copies of a filler line, and then a line with the path "backups\music\pop". `Find` on that path should return backup.txt alone, and the extract should contain the literal "folder: backups\music\pop, every". The backslashes check both that the file matches and that the highlighting or extract lookup does not read them as escapes. The filler moves the path away from the top of the file, so the extract has to locate it rather than simply starting at byte zero.

Both backup.txt and the changed tide.txt go in before `RunningProgram.IndexPass()`, so they are indexed with the rest. I need to check that backup.txt does not break any earlier assertion in the same test. The files it matches are probably limited to terms like "marmalade", "backups" or "the", and I should confirm that no existing expectation includes those. In the other test, which checks exact name lists, "the" is used together with a filename group, which should keep it narrow. I also need `System.Text` imported for `StringBuilder`, which I still have to check.

The last area is the simple-to-advanced conversion table. "ice-cream" and the phrase "well-known fact" must not have their hyphens taken as exclusions. Only "-walrus" at the start of a word goes to none. "walrus title: nocturne" should put walrus in all and "title:nocturne" in any, with the space after the colon closed up. These rows sit in the existing cases array, so the loop already covers them.

I am changing only the test file. If any of these assertions fails, that points to a defect to fix separately. The tests themselves pin down the expected behaviour: decoding, AND-ing of groups, literal matching of regex characters, and hyphen and "title:" parsing.